Two local variables in the tournament code have names that mislead readers. A `RoundWinners` record for a new round is called `match`, and the parsed winners-list response is called `_jsonData`. Give both names that say what they hold, so the winner-tracking and server-response code reads clearly. Behaviour must not change.

In the method that records a round's winner, the code builds a `RoundWinners` object. It sets its `roundNo`, adds `winnerName` to its `winners`, and appends it to `tournamentWinners.roundWinners`. The local is named `match`, which suggests a single game rather than a round's winner record. In the `GetTournamentWinnersList` branch of the response switch, the parsed `LitJson.JsonData` is called `_jsonData`. That underscore-prefixed, generic name looks like a field. It also probably sits close to other JSON locals in sibling cases. I'll rename these to `newRound` and `winnersJsonData`.

This is purely a rename. The `success` check, the call to `ShowWinnersList`, and the list append keep exactly the same logic. Both variables are scoped locally. The JSON one is declared inside a case block, so I need to check that `winnersJsonData` doesn't clash with another declaration in the same switch scope. No other files are touched. The only check needed is that the project still compiles. No new test is required, though any existing winners-list test should still pass.